Sending an invoice or an issued order built from an Excel-style table, where each document takes its number, store and partner IČO from columns, is not reliable. The settings check reads the header cell at the chosen IČO column position without first confirming the loaded header is that wide. When the header is shorter, the check breaks instead of simply concluding that the header holds no IČO. Issued orders in this per-document mode also have no test coverage. Both document types should work with a partner IČO column, and the sending tests should prove it.

In KontrNastaveni, NoIcoHead returns False only when a header row is in use, NUDIco is above zero, and the header cell at NUDIco − 1 is not empty. The header comes from GetHead on LHead.Text, and the code indexes it directly. If the user sets the IČO column past the end of that header, the index is out of range. The check then throws instead of falling through to the "no IČO in the header" branch. The fix is to test that GetHead(...).Count is at least NUDIco.Value before indexing, inside the same AndAlso chain, so a short header short-circuits to the existing fallback.

I considered catching the exception or clamping the index. Both would hide a bad setting, and clamping would read the wrong column. A count check states the real precondition and keeps the rest of the behaviour as it is. GetHead is still called twice. That is wasteful but harmless, and I am keeping this fix narrow.

The sending tests in OdeslaniTests have to exercise this path. The Odesli helper builds GVData from a fixed list of column names and configures the form. Only for RBFakV does it switch to the alternative Excel mode with a header, the document number from column 7 and the store from column 8. I am adding an "ico" column as the ninth. In the Excel branch it sets NUDIco to 9 and applies the same setup to RBObjVyd as well as RBFakV. The header then really contains an IČO column at the configured position, and issued orders go through the per-document, partner-from-column route that invoices already take.

Because the grid now has nine columns, every row string the tests pass must supply a ninth field, or the IČO cell ends up empty. I am extending the shared Polozky rows and the two invoice rows in ChybaZOdpovediSeUkazeAOknoJdePouzivatDal with the same IČO value, 87654321. CBAdr.Text is still set to "Alfa s.r.o.". Whether the column or the combo wins for the partner in each document type still needs a look when I write the assertions for issued orders.

The tests should pin down two things. First, an issued order sent with the store and IČO taken from columns completes, and the form comes back enabled. Second, the settings check accepts a header whose IČO column lies within range. A separate case with NUDIco set past the header width would show that the check no longer throws and falls back to the non-header path. The error-reply test should still show the error and leave the window usable, now with the IČO column present.